deleteHoldingGroup is documented to remove every holding group whose name matches exactly, but when a file holds more than one group with that name, some survive. Deleting a fund's groups should remove all of them while leaving the other funds' groups untouched.

The delete routine loads the document and iterates straight over the lazy result of XPathSelectElements(xpath), removing each matched element inside the loop. LINQ to XML enumerates the tree as it walks. Detaching the current element breaks that walk, so the iteration probably stops or skips after the first removal, and later matches are never visited. The comment at the top of the loop body already promises that every exact, case-sensitive match is removed, so the code and its stated contract disagree. Materialising the query with ToList() before the loop fixes the enumeration without changing which elements are selected. Removing them in bulk through the Remove() extension on the sequence would also work, but the loop body may do more per group, so I keep the loop.

The existing test only removes one group out of two, which never exercises the bug. I want a fixture with several groups, probably with repeated "Fund A" entries placed among others. The assertion should pin that exactly "Fund B" and "Fund C" remain, in their original order.